The "Install exercises" command on the main page runs its own installation routine, separate from the one used elsewhere in the app. The two can drift apart. For example, when no installed-exercise storage is available, the command tells the user that all recommended exercises are already installed, which may not be true. I want this command to go through the app's single, shared way of installing the current exercises. Then the prompts, the scanning, the refresh of the exercise view and the messages behave the same however installation is started.

Today `Exercise_InstallExercises` does everything inline. If `installedStorage` is null, it reports "All recommended exercises were installed." and returns. That ties a missing storage folder to a claim that nothing needs installing. Otherwise it asks a yes/no question and clears `installedExercises` and `myExercises_PanelsInfo`. It then shows a progress `ClassMessage`, sized larger in developer mode, while `ClassScanExercises.GetInstalledExerciseNames` runs. Next it calls `InstallMicrosoftExercises`, rebuilds the view with `UpdateExercisesView`, and shows one of two finish messages depending on `developerMode`. Any exception after the confirmation ends in a "Could not install the Microsoft exercises!!" message.

Installation logic is also being pulled out of other places. The startup `App_Loading` path that ran `InstallExercises` once per update behind `popupUpdate` is going away. So are the custom/installed folder helpers. Keeping a second full copy of the install flow in this handler would leave two versions to maintain. So I am replacing the handler body with one call to `InstallCurrentExercises()`, the shared routine. I am not patching the null check in place, because that would keep the duplication.

Because the handler no longer has its own try/catch, confirmation or finish messages, the shared routine has to cover all of them. That means it must handle the missing-storage case honestly, ask before downloading, refresh the exercise view, and catch and report its own errors. I still need to check that it does each of these. The handler stays `async void` and calls the routine without awaiting it, so the routine's own error handling matters even more. A test should tap the command and check three things: the shared flow runs, the exercise panels are rebuilt afterward, and the user sees an error message when an install fails rather than nothing.